The cash dialog can only record withdrawals from the till. There is no way to record cash put into the till, and no way to note why money moved. Before each withdrawal the cashier must pick between the logged-in account and typing another user's credentials, and the stored session password is sent again with every request. We want one dialog that records either cash in or cash out for the logged-in seller, with a comment. It should also support Esc to cancel and F2 to confirm, like our other POS screens, and tell its caller when a movement was saved.

Right now `Retiro` only handles withdrawals. A `useMe` flag, kept in step by two radio-button handlers, decides whose credentials go out. With `useMe == 1` it sends `Program.username` and `Program.password`. With 0 it reads `txtUsuario` and `claveUsuario` and refuses to send when either is blank. It then calls `AgregarRetiro` with the amount, `Settings.Default.IDCaja`, `Program.store`, the user and the password. Its own comment admits that the radio handlers set state no matter what `Checked` is, so whichever fires last wins. That is fragile. Cash coming in has no path at all, and nothing records a reason for a movement.

The two movements differ only in a type code, a title and a couple of prompts. So I'll turn this into one form that takes `tipo` in its constructor: 1 for cash in, 2 for cash out, which is the type the `/cash-move` endpoint expects. I could have cloned the form into a second "ingreso" dialog, or added a third radio pair, but the code already shows how fragile radio-driven state is. A constructor argument is fixed for the life of the dialog. The constructor sets `Text` to "NUEVO INGRESO" or "NUEVO RETIRO" and sets `amountBox.Text` to the matching prompt. The confirm box and the success box use the same wording and title, so there is no hard-coded "retiro" left. The namespace moves to `POS`, to match the other forms now in the project.

The user becomes the logged-in seller. I'm dropping the whole other-account branch along with `useMe` and the password resend. The request goes through a new `Api.procesaMovimientoCaja(tipo, comentario, monto)`, which I have to add. It should post to `/cash-move` and probably identify the user the same way the other new calls do, though I still need to check that. The comment is read from a `comentario` text box and trimmed. The designer has to change to add that box, drop the radio buttons and credential fields, and wire the new KeyUp handler. The form's `KeyPreview` is set to true in the constructor, so the handler sees keys even while a text box has focus.

The amount goes as whole pesos, via `Convert.ToInt32(retiroMontoValue)`. If that value can carry decimals, Convert rounds rather than truncates, which I should confirm is acceptable. An out-of-range value throws, and the existing catch turns any exception into "Monto inválido". That also covers network and JSON errors, as the method's comment already says. The response check stays strict: only an exact "OK" in `res` counts as success, and otherwise `msg` is shown while the form stays open so the user can fix the input and retry.

On success I set `DialogResult = DialogResult.OK` instead of calling `Close()`. That closes a modal dialog and lets the caller refresh the till totals. Callers therefore have to open it with `ShowDialog`, because a modeless form would not close this way. Those call sites, which probably construct `Retiro` today, must switch to the new constructor with 1 or 2. Esc closes the form and F2 does `ingresar.PerformClick()`. One thing to check: since the handler runs on KeyUp, an Esc or Enter used to dismiss a message box might reach the form after the box closes.

Tests should pin down a few things. Each `tipo` gives the right title and prompt. The request carries the type, the trimmed comment and the integer amount. A response whose `res` is anything but "OK" shows `msg` and leaves the dialog open. Success yields `DialogResult.OK`. An unparsable amount shows "Monto inválido". Esc closes the dialog and F2 submits it.